Saving and loading a grid's column layout goes through a file dialog. The user picks where to save an XML file, gets a "file generated" message, and then has to find that same file again to load it. Most users only want their grid to look the same the next time they open the screen. They do not want to manage files. The layout should be stored for the logged-in user and that particular grid. It should be overwritten when saved again, and loaded automatically if one exists. If none exists, loading should do nothing. The existing restore-columns screen should still be able to clear the stored layout.

Right now ExportarGridLayout opens a SaveFileDialog named after the grid, calls gv.SaveLayoutToXml on the chosen path, and shows the "MArchivoGenerado" alert. ImportarGridLayout opens an OpenFileDialog and calls RestoreLayoutFromXml. Both stop quietly if the user cancels. The layout therefore belongs to a file on disk, not to the user or the screen, so it can't be loaded automatically. I want to keep it in the database, in GRID_CUSTOM_LAYOUT, keyed by Globals.LoggedUserID and the grid name. Frm_RestaurarColumnas already deletes from that table, which is why that store is the right place.

For saving, I'll serialize with SaveLayoutToStream into a MemoryStream and store the UTF-8 text as XML_LAYOUT on a GridCustomLayout. Then I'll check ConsultaGridCustomLayout.Existe and call Update if a row exists, Insert if not, which gives one row per user and grid. For loading, if Existe returns false I return without touching the grid, so a first-time user keeps the designed defaults. Otherwise I read the row with CargarFicha, turn the XML back into bytes, and pass them to RestoreLayoutFromStream. The alert and the dialogs go away, because nothing is being written to a file anymore. Existe followed by CargarFicha is two round trips. That is acceptable for something that runs once per screen open. The method signatures stay the same, so callers can keep passing the same name. I still need to check that every caller passes a name that is stable per screen, and it's probably worth confirming that Frm_RestaurarColumnas deletes by the same key.

A test should save a layout after changing a column's width or visibility, then restore it onto a fresh view of the same grid and check the change carries over. It should save twice and confirm Update runs rather than a duplicate Insert. It should also check that loading with no stored row leaves the grid unchanged.